Several gameplay problems need fixing, and the job-level tests should catch them. The ante chosen in the menu does not reliably carry into the game. The banner ad is not torn down when the player starts a game, so it lingers. Dealt cards do not slide up to their resting spot; they stall below it. After raising and pressing DONE, players are charged the wrong amount. These break what the player sees and the money totals, so each needs an end-to-end check.

In CardPosition, the movement step only adds drawSpeed to y while `transform.position.y > endY`. Cards start below their target, so that condition is false and the card never moves. Flipping it to `< endY` makes the card rise until it reaches endY. To pin this down, I grab the second dealt card's CardPosition. After half a second of waiting it should sit strictly between -4 and endY, so it is moving but not yet there. After the long wait its x and y should equal endX and endY exactly. That second check only holds if the final step lands on endY rather than overshooting, so I should confirm how the last increment is clamped.

For the banner, BannerAds gets an OnDestroy that calls DestroyBannerView and logs. The menu test routes stderr into a StringWriter, starts a game, and expects the banner client's "Banner destroyed." message. That means the test banner client has to emit that exact text, which I need to verify. The existing menu test also gains a check that CardSettings.getAnte() is still 7 after START GAME.

The betting flow in Bet and Results loops over a hardcoded 3 players. I'm changing it to CardSettings.getNumberOfPlayer() so the player count comes from one place. The raise rules in RuleTests now expect lower caps and a zero-money floor, and the expected balance after DONE moves from 495 to 491. That is probably because the ante is now charged along with the raise, but I should confirm against CardSettings.